The supported-platform tests include a check that pins the exact name, platform string and version bounds of the ready-made x86 Win NT record. The suite is being narrowed to the behaviour it needs to guard, so this literal-value check should go. The collection behaviour tests should stay.

Right now SupportedPlatformTests has a fact, ReadyMadeRecordHoldsItsFields. It reads SMSSupportedPlatform.x86WinNT and asserts Name "Win NT", Platform "I386", MinVersion "0.00.0000.0" and MaxVersion "99.99.9999.9999". That only restates four constants. The same pass also trims other test files: the provider connect test loses its context and container assertions, the WMI connection test loses two of its connection variants, and the site-settings round trip drops several SCI items. So I'm dropping this test with them.

I'll delete the whole method, not just loosen its assertions. A weaker version would still only echo constants. The [Fact] attribute has to stay on the next method, ContainsMatchesByValueAndRemoveByIdentity, which keeps covering value matching and removal in SMSSupportedPlatformCollection. The x86WinNT member itself is unchanged. I still need to check whether any remaining test relies on its field values, because after this nothing here will pin them.